In Screens > Organize Menus, when I add a new folder such as "Daily", drag a saved search onto it and press OK, the search does not end up in that folder. Under Mono the drop fails outright. After OK, the search has also lost its old folder link without gaining a new one, so it drops out of the views menu. A search dropped onto a folder should sit in that folder in the list. It should be linked to the folder in the database and appear under the folder in the views menu. Organizing saved views is useless otherwise.

The organize-views drop handler in ScreenListView, trvSearchLevels_DragDrop, handles a drop onto a folder in two steps. It first takes the dragged node out of its parent's Nodes. It then calls targetNode.Nodes.Insert(targetNode.Index + 1, draggedNode). The comment next to that call already says the index is the target's position among its own siblings, not among its children. For a newly added folder such as "Daily", that index can easily be larger than the folder's child count, which is zero. .NET's TreeNodeCollection.Insert tolerates this and effectively appends. Mono's Insert throws. The handler is left in a broken state: the node has been removed from its old parent and never added to the folder.

The smallest fix is to clamp the index with Math.Min(targetNode.Index + 1, targetNode.Nodes.Count). I could switch to Add, or recompute a position among the children. I'd rather not, because either would change where the node lands in cases .NET already handles. When the sibling-based index happens to fall inside the child range, placement stays exactly as it is now. Only the out-of-range case changes, and there it now does what .NET already does. I'll rewrite the comment so it says why the clamp is there.

The other half of the symptom is the link. On OK, the old BELLATORSearchGroupLevelLink for the search is deleted, but no link to the new folder is stored. That is probably what the aborted drop leaves behind: the handler never reaches the GetLevelLink call that comes after the Insert. So the link bookkeeping for the new parent never happens. I still need to check the OK path behind btnAddQuery and confirm that, once the drop completes, it writes the new link. I also need to confirm the menu rebuild under parentBarItem18 then places the entry under the folder. There are edge cases worth checking. The folder is brand new, so its LevelID must exist by the time the link is created. The dragged search is checked, and the test sets selectedNode to it to match that state.

The test should act as the user does. It saves a search, opens ScreenListView on the views menu and adds a folder through mnuAdd_Click. It renames the folder through trvSearchLevels_AfterLabelEdit, then drops the search onto the folder's bounds through trvSearchLevels_DragDrop. It then asserts that the dragged node's parent is the folder node.

After pressing OK, the test reloads BELLATORSearchGroupLevelLinks from the database and asserts that GetLevelLink(folder.LevelID, search.ID) exists. It walks the menu for a "Daily" parent item holding "Pump daily", and asserts no faults were logged. Cleanup in a finally block closes the window, deletes the folder row and removes the search from the model and the database. Later tests then see the same state as before.